Code that talks about editor handles does not agree on what to call them. The leader-line editor uses one set of handle names, the cursor lookup another, the box-edit operation and the frame setup in the control-point manager others again, and the rotation handle and "no handle" value are spelled differently from place to place. Reading or extending the handle logic means translating between vocabularies, and the pieces no longer line up cleanly. I want every use across the editor and utility code to follow one consistent naming for the handles, with the eight frame handles clearly grouped, and with no change in how anything behaves.

This file is the leader-line editor. It registers three handles for a leader line, currently `ControlPoint_StartPoint`, `ControlPoint_MidPoint` and `ControlPoint_PointTo`. It draws them as circles only when the manager returns each one, and it dispatches drag moves on them in two places: one against the live `ShapeLeaderLine` and one against the `bizData` copy. It also treats the pointer-end handle specially in two later switches. Further down are four resize routines, one per callout orientation. Each switches on the frame handles, `ControlPoint_TopLeft`, `ControlPoint_MidTop`, `ControlPoint_BottomLeft` and so on, to work out width, height and `midPointDistance` from the mouse position.

The problem is naming, not logic. The same enum is referred to as `ControlPoint_*` here, as `ILCPT_*` in the cursor helper, as `TopLeft`/`TopMiddle`/`LeftMiddle` in `SetFrameControlPoints`, as `MidLeft`/`TopMid` in `BoxEditOperation`, and as `Rotate` and `None` elsewhere. I am settling on one scheme. Frame handles get a `Frame` prefix followed by side and then corner: `FrameLeft`, `FrameTop`, `FrameRight`, `FrameBottom`, `FrameLeftTop`, `FrameRightTop`, `FrameRightBottom` and `FrameLeftBottom`. The leader-line handles become `StartPoint`, `MidPoint` and `EndPoint`. Rotation becomes `Rotation`, and the empty value becomes `Unknown`.

I could add old names to the enum as aliases with the same values, which would mean fewer edits. That keeps several vocabularies alive, though, and the whole point is to have one. I would rather rename every call site. I am also keeping the shape's own `PointTo` property as it is. Only the handle identifier becomes `EndPoint`, because that pairs naturally with `StartPoint`. Renaming the property would spread into shape and business-data code for no gain here.

The real risk is a wrong mapping, because each case label chooses a geometric formula. `MidTop` has to become `FrameTop`, not a corner. `TopRight` has to become `FrameRightTop`, and `BottomLeft` has to become `FrameLeftBottom`. A left/right or top/bottom swap would still compile and would quietly resize from the wrong edge. I also keep each switch's set of cases exactly as it is. The first orientation routine has no left-middle case, the second has no right-middle case, the third has no top-middle case and the fourth has no bottom-middle case. The rename should not add or drop any of them. The two `switch` blocks that single out the pointer end must map to `EndPoint` and nothing else.

Beyond this file, the enum definition itself needs updating. So do the cursor lookup (whose `CursorType` values are being renamed at the same time), `SetFrameControlPoints`, `BoxEditOperation`'s supported-handle set, and the rotation handling in the base editor. I still need to check whether any handle values are persisted or compared as integers. If they are, the enum members must keep their numeric values, and reordering them would be a hidden break. I also need to search for any remaining old spellings in files I have not touched yet.

A test should pin down behaviour that names cannot hide. Dragging each leader-line handle must move the start point, change direction and mid distance, or set the pointer end as before, in both the shape and `bizData` paths. For each orientation and each frame handle, a given mouse position must produce the same width, height and `midPointDistance` as before. Each frame handle must still map to the same resize cursor, and an unlisted type must fall back to the default cursor.